The dashboard overlay's Draw method, and the needle bitmaps it uses, have names that say nothing about what they are. The fields bMapSoyM and bMapSoyS hold the heading and speed needles. The locals sla, slat, al and alt are the pivot coordinates of the two dials. Anyone changing the dial layout has to rely on a comment to decode these names. I'd like these renamed so the code explains itself. The drawing must stay pixel-for-pixel identical: same needle positions, same rotations, same speed text placement. This is a readability cleanup only.

Draw first draws the bMapMain panel at the bottom of an 800-pixel-tall canvas. It then rotates the canvas by mapView.Heading around the heading dial's pivot and draws the bMapSoyM needle centred on that pivot. Next it draws the speed text twice, one pixel apart, to fake a bold weight. It then rotates around the speed dial's pivot by LOCSPEED * 180 / 80 + 3 degrees and draws bMapSoyS centred there. The pivots are the four locals sla, slat, al and alt. A comment explains them as offsets relative to the top of the panel. That isn't quite accurate. The first value of each pair is used directly as a canvas X. Only the second is added to 800 - bMapMain.Height.

The problem is purely naming. "Soy" comes from the asset file names Soy2.png and SpeedSoy2.png. Its meaning is unclear, and the M/S suffix hides which needle is which. I'll rename the fields to bMapHeadingNeedle and bMapSpeedNeedle, and the locals to headingX, headingY, speedX and speedY. I'll also rewrite the comment so it says exactly what the code does: X is on the canvas, Y is below the top of the panel. Once the names carry the meaning, the comment only needs to pin down the coordinate frame.

I'm keeping the asset file names as they are. Renaming the files would touch the packaged assets for no functional gain, and the load code already makes clear which file feeds which needle.

There is a tempting larger cleanup I'm not doing. I could pull the 800 - bMapMain.Height expression into a local, and collapse the stacked text offset arithmetic (25+25+8+15-7) and the no-op 0*Heading*2 term. I'm leaving all of that alone. Folding the arithmetic risks a slip in the rendered positions. The heading term is already documented as having no effect. A rename that is obviously behaviour-preserving is easier to review than one that also reshapes expressions.

The one expression change I am making is the scale constants. (float)(1.1041666) becomes 1.1041666f and (float)1 becomes 1f. The result is the same float value but easier to read.

bMapSoyM and bMapSoyS are public fields, so something else might read them. I need to search the project for those names before renaming. The same goes for anything outside this method that might still refer to sla, slat, al or alt in comments. If an external reader turns up, it has to be updated alongside the rename or it won't compile.

Edge cases are minimal because no arithmetic changes. Every use of the old names must map one-to-one to the new ones. The easiest place to slip is the bold speed text, which uses 801 instead of 800 in its second draw. That second draw also reads speedY, so it needs the same rename without touching the 801.

To test this, I'd compare a rendered frame before and after at a few headings and speeds, such as 0 and 40. The heading needle should sit centred on (118, 800 - panel height + 81). The speed needle should be centred on (1162, 800 - panel height + 85) at a 93-degree rotation for speed 40. The speed text should land in the same place. A bitmap diff showing zero changed pixels would confirm the rename.